The host's interactive command loop cannot drive a slider. That means the corps donation sliders and the corps colour selector cannot be exercised from the console or from tests. The loop should accept a "slide <slider> <value>" command the same way it already accepts drag, pinch, click and the other touch commands.

Today the command switch sends a fixed set of verbs to TouchScreen.Run: drag, pinch, click, look, load, select, tapat and drop. It passes the command name and the rest of the line, trimmed. Anything else falls into the default branch and prints the usage text. So typing "slide metalSlider 0.5" only shows the help line. The new corps tests call TouchScreen.Run("slide", ...) directly, so TouchScreen probably has to handle "slide" too. I still need to check that part. The host loop should offer the same verb so it can be used by hand.

The smallest fix is to add "slide" to that case list, because the routing and argument passing stay the same. The default help string lists the other touch commands but not slide. It does list "select" and "tapat", so I should look at it and probably add slide to it. A test should run slide on a named slider and check that the value changes. The donation test already checks the merit preview and the red colour when the value goes past the stock.